The websocket connector is not reliable when several reads run at once. Two requests can be given the same ID, and the tables of pending responses are shared between threads without any guard. Every read also leaves its wait event and its response behind for good. Concurrent reads should each get their own answer, and a finished read should leave nothing behind.

Today `NextID` is `_next_id++` on a static `uint` that every connector instance shares. That increment is not atomic, so two threads can read the same value and send blocks with the same ID. I want the increment done atomically with `Interlocked.Increment`, minus one. That keeps the first ID at 0 and still wraps after `uint.MaxValue`. The read path also has problems. It puts a `ManualResetEvent` into `_response_events`, waits by looking it up again, and reads `_response_values[id]`, all with no lock. Neither the event nor the value is ever removed, so handles and entries pile up with every read.

I plan to keep the event in a local, so the wait does not touch the dictionary. Every access to both tables goes under one lock on `_response_events`. A small cleanup method disposes the event and removes both entries. It has to run on every exit: after a successful cast, after a failed or missing response that yields `default(T)`, and when `WriteBlock` fails. The code that handles responses probably also writes to these tables, and it should take the same lock. It also has to tolerate an ID that is already gone; that still needs a look. A test should run many concurrent reads, check that each gets its own value, and check that both tables are empty afterwards.